After the one-type-killer (mortar) or the replace bonus fires, the board reports Idle while the resulting jewel destruction or swap steps are still playing. The player can act on a board that is still moving. The board should stay busy until those steps finish.

Both bonus coroutines start ProcessSteps on the game's steps, either DestroyJewels after the 5.033 s mortar wait or ReplaceJewels after the replace animation. Only after that do they set State = BoardState.Idle. StartCoroutine runs the new coroutine up to its first yield right away. ProcessSteps probably puts the board into Prepare in that first stretch and returns it to Idle once the steps are done. The later Idle assignment then overwrites Prepare at once, so the board accepts input mid-animation.

The fix is to set Idle before starting ProcessSteps rather than dropping the assignment. That way the state stays consistent if ProcessSteps ever yields before touching State, and ProcessSteps owns the hold. The mortar deactivation and the loop over m_replacedJewel stay after the call. A test should check that the state is Prepare once the mortar is hidden and becomes Idle later. For the replace bonus, it should check that the state is Prepare once a charge has been spent.